In the room allocation chart code, the reservation details DataSet is created empty and then immediately replaced by the result of getreservationdetails. The empty object is wasted and makes the code harder to read. It should be declared and filled in a single step, with no change in behaviour.

At present the method declares dsreservationdetails with a new DataSet() and then, on the next line, assigns it the return value of getreservationdetails. That call takes the selected values of cboResort, cboroomcategory and CboTo, each converted with Convert.ToInt16. The first instance is never used, so it is only a pointless allocation and a distraction to anyone reading the method. I will merge the two lines into one declaration that is initialised from the call. The arguments and their conversions stay exactly as they are.

The code that follows reads dsreservationdetails.Tables[0].Rows.Count, and that does not change. If getreservationdetails could ever return null, the old code would have failed in the same spot, because the empty DataSet was already being overwritten. Nothing else in the method relies on the throwaway instance. A check only needs to confirm that the chart still fills from the reservation rows for a given resort, room category and To selection.